Every instrument view model (sweeps, sweep analyzer, PSTH, filter, spike detector, cross-channel) carries its own identical copy of the user-defined instrument name property, differing only in the default name shown before the user renames it. The duplication invites drift and makes adding a new instrument tedious. The name handling should live in one place. Each instrument still needs to show its own default name and still needs to notify the UI when renamed.

Right now SweepsViewModel derives directly from ViewModelBase. It keeps a private userDefinedInstrumentName field and exposes UserDefinedInstrumentName. The getter falls back to "Sweeps" when nothing is set, and the setter raises OnChanged. The same block, with a different literal, sits in at least five other view models. The cleanest fix is a shared abstract InstrumentViewModelBase derived from ViewModelBase that holds the field and the property. The default name comes in through its constructor, not through an overridable property. That keeps the existing fallback-on-null behaviour exact, and each subclass stays a one-line base call. SweepsViewModel then passes "Sweeps" to the base and no longer needs the WpfTools.MVVM using.

Setting the name to null still falls back to the default, and an empty string is still kept as given, just as before. Derived classes that have no constructor yet, like the spike detector, need a parameterless one that forwards their default. Any XAML bindings to UserDefinedInstrumentName should keep working, since the public name is unchanged, but that is worth a check. A test should pin down the default per instrument, that a set value overrides it, that null restores it, and that a PropertyChanged event fires for UserDefinedInstrumentName.